The HRMS sync log entries written when placement records are added, updated or deleted are inconsistent with the rest of the app. Each screen names the target table differently and spells the action its own way ("Update", "EDIT", "Insert", "U", "VERIFY", and so on). The receiving HRMS side cannot reliably tell which table a row belongs to or what operation it represents, so changes can fail to sync or be applied wrongly. Every placement and employee sync entry should identify its table the same way and use one agreed add/edit/delete action code.

In this file, the placement screen writes an `HRMSSynlogSchema` row in three places: after an update, after a delete, and after an add. Each resolves `HSL_Itable_id` by passing `TableNames.PLACEMENT.ToString()` to `CommonMethods.getHRMSTableIDByTableName`. Each sets `HSL_saction` from `SyncAction.Update`, `SyncAction.Delete` or `SyncAction.Add`. The key layout (code in `HSL_spkname1`, period in `HSL_spkname2`, the rest empty) and the zeroed sync tags are the same in all three.

Comparing this with the other screens that log to the same table shows the problem. Another placement screen resolves its table through `TableNames.EMPLOYEE_PLACEMENT` and uses `EDIT`/`DELETE`. The employee screens use `EMPLOYEE`, `Employee` and `SYS_S_EMPLOYEE`, and their actions are `INSERT`, `Insert`, `U` and `VERIFY`. Because the table id comes from an enum member's name, each spelling probably resolves to a different row in the HRMS table list, or to none. `HSL_saction` also stores the member name as text, so the consumer sees a different vocabulary from every screen. Nothing on the receiving side can match all of these.

I'll fix this at the source by making every caller use one canonical name per HRMS table and one set of action codes. Placement rows become `SETUP_EMPLOYEEPLACEMENT`, employee rows become `SETUP_EMPLOYEE`, and the actions are the single letters `A`, `E` and `D` for add, edit and delete. One alternative is to keep all the enum spellings and map them inside `getHRMSTableIDByTableName` or in the consumer. That keeps the inconsistency alive, and every new screen would pick yet another spelling. A single vocabulary is easier to check by eye and to match on the HRMS side. In this file, update maps to `E`, delete to `D` and add to `A`. Nothing else in the entry changes.

The same substitution has to happen everywhere an HRMS sync entry is built. That includes the second placement screen and the employee screens, and probably more files besides. The `TableNames` and `SyncAction` enums need the new members, and I need to decide whether to remove the old ones so any missed caller fails to compile. I also need to check that the HRMS table list holds a row whose name matches `SETUP_EMPLOYEEPLACEMENT` and `SETUP_EMPLOYEE`. If it doesn't, the lookup probably returns a useless id. I haven't confirmed what it returns on a miss, so that needs a look. The consumer must accept the single-letter codes before this goes out. Rows already in the log with the old spellings still need handling, either by a migration or by the consumer tolerating both for a while.

One edge case is the verify screen. It previously logged `VERIFY` and will now log `E`, so the consumer loses that distinction. I should confirm it never relied on it. Some comments near these blocks still describe the old action names and should be reworded so they don't mislead.

A test should drive add, update and delete on the placement screen and read back the sync log rows. Each row should carry the table id resolved for `SETUP_EMPLOYEEPLACEMENT`, and that id should be a real one. Its action should be exactly `A`, `E` or `D` respectively, with code and period in the first two key slots. The same checks apply to the employee screens against `SETUP_EMPLOYEE`.